When a schema's value set is read, any matching node that is not an element halts the scan, so values listed after it are silently lost. Also, when a referenced global type cannot be found, the filter still restarts as if it had moved. Both should be fixed so that facets and enumerations are collected completely and reliably.

Two problems sit in the schema constraint code. In the loop over SelectNodeSet(XPathToValueSet), the first match whose XsdConstraintBase.GetNodeType is not Element triggers a break, which ends the scan. Every later element match in document order is then dropped, even though it is valid. The fix is to skip only that node and carry on, so continue replaces break, and the comment has to be updated to say the same. A test should build a value set where a non-element match, such as a comment or attribute, sits between element matches, and check that the matches after it are still picked up.

Separately, in the type-following branch, MoveToGloballyDefinedComplexType and MoveToGloballyDefinedSimpleType are called, but their results are ignored and true is always returned. Since true starts a fresh filter pass at the base type, a failed lookup probably restarts on the same node, which could loop or re-read facets. I'll return whether the move succeeded instead. This assumes both methods return a bool meaning success, which still needs a check. A test with an unresolvable type reference should finish without repeating work.